The settings enums carry alias members that exist only so the plane grids (part 313) can use other names: Configuration.APR, JobApplicationStyle.Integration and JobApplicationStyle.None. Callers should use the real names instead, and these duplicate names should go away.

Right now Configuration.APR is just another name for AsiaPacific. In JobApplicationStyle, Integration equals IntegratedTruss and None equals Undefined. The comments say the plane grids read these names. A duplicate name for the same value makes every check ask which spelling is the real one. An enum member called None that is not a flags "no bits" value is especially misleading. It sits next to Configuration.None, which is a different thing. The cleanest fix is to switch the callers to the real members and delete the aliases. Keeping both, or marking the aliases obsolete, would leave the confusion in place.

The other changed files show the callers. The batten spacing bounds use Configuration.AsiaPacific. The Integration property checks HasFlag(IntegratedTruss) and compares against Undefined. The same group of edits probably covers the other grid aliases, psf, the PriorityLevel and MessageButtons names, and LabelSymbol. I keep Siding, SAL, Structure and Engineering. After the change, a full build should catch any remaining use of the removed names. Tests should pin down two things. First, the Integration property still reports true for IntegratedTruss. Second, an Undefined style with the NewJobUsesIntegration feature unmasked still falls back to true.